The docked-panel base class is hard to follow. It is named `IconControl`, its placement enum is `IconStyle`, and the panel subclasses decide how to draw their background by comparing `Mode == 0`, a bare magic number. Nothing in the names says the class is a panel docked to a side of the screen. The wanted outcome is code that reads by intent, with the same drawing and layout behavior as today.

`ToolbarPanel` and `IconButton` derive from `IconControl`. Each overrides `DrawBackground` and branches on `Mode == 0`. When it is zero, the toolbar draws a flat bevel and the button a checker bevel. Otherwise they draw the side bevel or the alternate checker bevel, with the alpha scaled by `dialog.ProgressFraction`. Zero is probably the "absolute", undocked placement, but a reader has to dig to learn that. I'm renaming the base to `SidePanel`, `IconStyle` to `DockSide`, and `IconAlign` to `DockAlign`. The check becomes `Side == SidePanel.DockSide.Absolute`, so the meaning of the branch is right there. Keeping `Mode` and just adding a comment would leave the magic number and the misleading type names in place.

I need to confirm that `DockSide.Absolute` has the value `Mode` used for zero. Otherwise the two bevel styles swap. I also need to confirm that `Side` returns the same field `Mode` returned. The constructors keep their argument order: style and size for the toolbar, and style, diameter twice, and center alignment for the button. `MapEditorScreen` has to move its `mainToolbar` and `sideToolbar` fields and its `DockSide.Top`/`DockSide.Left` constructions to the new names. Other users of the old names still need a search. A test should check that an absolute panel gets the flat or checker bevel and a docked one gets the side or alternate bevel.